The finalize-notify list on the window handle object is still declared and created as Elrevia.Delphi.System.TList. The rest of Elrevia.Vcl is moving off the Elrevia.Delphi.System and Elrevia.Delphi.Imports namespaces onto its own types. This file needs to follow so that it builds without those namespaces. Registering, running and clearing finalize callbacks must behave exactly as it does today.

The class keeps a Handle and an FNotifies list. RegisterFinalizeNotify creates the list lazily on first use and appends the callback, and adding the same one twice makes it run twice. The finalize path invokes every callback with the current Handle in registration order. It then frees the list through SysUtils.FreeAndNil via an object ref temporary and casts the result back into the field, so a later registration starts a fresh list. All three touch points name Elrevia.Delphi.System.TList: the field type, the construction, and that cast. Elsewhere in Elrevia.Vcl, TList, TRegGroups and TGroupList already use the Vcl TList, and files are dropping the Delphi.System, Delphi.Classes and similar usings.

I plan to retarget the field, the `new`, and the cast to Elrevia.Vcl.TList and drop the two usings. The cast is easy to miss. If it stayed on the old type it would no longer match the field and would probably fail to compile. I also want to confirm nothing else here leans on the removed usings, and that the Vcl TList supplies the Add, Remove, Count and indexer calls this file makes. A test should register the same callback twice, check it runs twice with the right Handle and in order, and check the list is gone afterward. Finalizing with nothing registered should do nothing.